Dragging a docked pane by its title bar does nothing today. The docking grid only reacts when a floating window is moved over it or dropped onto it, so a pane that is docked can never be pulled out into its own window. Users expect to tear a pane off by its title, see where it would dock while they move it, and dock it again on release. Saving and reloading a layout should also write and read its windows through one shared object reader and writer, so that a saved layout comes back the same way it was written.

In the DockManager constructor I subscribe to DockingWindowDrop and DockingWindowDragMove, but not to DockingWindowDrag. The constructor's own summary admits this: nothing listens to the drag event, so OnDockingWindowDrag does nothing. The drop and move halves of the gesture therefore work, but the first half never starts. A docked pane's title drag raises an event that nobody handles, and the pane stays docked. The fix is to hook FenvevikDockingGrid_DockingWindowDrag in the constructor, next to the other two handlers, and to rewrite the summary so it describes all three steps: drag floats, drag-move shows the target, drop docks. I keep the subscription in the constructor rather than wiring it per pane, because the other two handlers are attached there and the manager raises all three events itself.

The other part is serialization. When saving, this file passes IXmlSerializable children to FenvevikXmlWriter.Save. When loading, it rebuilds floating windows with FenvevikXmlReader.Load. Other classes in the control call IxviZa.Save and EvbeTix.Load for the same job. I'm moving all of them onto XmlObjectWriter and XmlObjectReader, so one pair is used for writing and reading everywhere. After that, the bare using for CalvaZa is no longer needed here. DockingWindow also gets a real ReadXml, which so far has been empty, so that its saved properties and bindings actually load back.

Tests should check three things. Dragging a docked pane's title raises the drag handler and leaves the pane floating. Moving that window over the grid and releasing it docks it again. Saving and then reloading a layout that contains a floating window gives back the same windows and content.